The results-file test for the energy aggregation engine checks values in a mix of styles. A few fields are checked on their own lines or built into strings by hand: the header values through string interpolation, a scenario's UseForPeak flag, a pump's label, and each other-cost label glued to its numbers. The rest go through the shared figures helper. I want each section's fields checked in one expected string, in one consistent format, text and flags included. That keeps the test short and makes a failure show the whole record at once.

Today the test reads study 12's results file and compares most sections through TestData.Figures. That helper takes only doubles, rounds each to six decimals and joins them with spaces. Anything that is not a number has to be handled some other way. The header line uses string interpolation with its own formatting. The scenario's UseForPeak is a separate Assert.False. The pump's ElementLabel is a separate Assert.Equal against "PMP-3". The other-cost rows concatenate OtherCostLabel, a space, and the figures of the rest.

The cause is simply the double[] signature. Booleans, strings and labels cannot go into Figures, so they fall out into ad hoc assertions. Interpolation also formats with the current culture rather than the invariant one the helper uses. So the header check is not formatted the way the rest of the test is. That probably makes no difference for these integers and the boolean, but it is inconsistent.

I will widen Figures to params object[]. A double keeps the existing behaviour: it is rounded to six decimals and written with the invariant culture. Anything else goes through Convert.ToString with the invariant culture. Ints then print as before, booleans print as "True"/"False", strings pass through unchanged, and an enum would print as its name. One alternative is a set of overloads or a separate helper for labels, but that would keep the split the test is trying to remove. Converting everything to double at the call sites would lose the label and the flag entirely. One object-typed helper is the simplest choice.

There are some edge cases. An int is boxed as an int, not a double, so it skips Math.Round; that is fine because it prints the same. A float would not match the double pattern and would skip rounding. Nothing I pass here is a float, but it is worth keeping in mind. A null would give an empty string from Convert.ToString. Every existing caller passes doubles or values that now box as objects. I expect them to compile unchanged, though the other uses of Figures in the test project still need a look to be sure none rely on an implicit conversion to double. The new record tests will lean on the same helper. The doc comment needs updating to say that the values are joined with spaces and that only numbers are rounded.

In this test the header assertion becomes a Figures call with the same expected "30 True 5 10 2". The scenario expectation gains "False" after the percent-of-billing-period value, and the separate UseForPeak assertion goes away. The pump expectation gains "PMP-3" after the element ID, and its own label assertion goes away. For other costs, the label becomes the first argument to Figures instead of being concatenated. The expected rows "Maintenance 0 1200 1200" and "Tax 1 0.08 4188.2" stay the same.

The test should pin down that these expected strings still match exactly. That means the boolean must render as "True"/"False", labels must appear verbatim, and numbers must keep their six-decimal rounding and invariant formatting. So 0.08 and 4188.2 should still read as they do now. The field order inside each string now carries meaning too, so the argument order has to follow the expected text.